Return-fee debt lines in the franchise wallet record when a debt was closed, but not when it was reserved against a reconciliation slip, the slip's debt total at that moment, or how the debt was settled. Without these, the debt workflow cannot be audited or reported on. The wallet list also needs to read the entry amount under the name it already uses.

Right now FranchiseWalletEntry carries DebtStatus, DebtSlipId, DebtOffsetOrderId, DebtClosedAt, DebtClosedByUserName and DebtNote. Nothing on the entry says when a debt line was reserved for a slip, or what the slip's booked debt total was at that time. When a debt is closed there is no record of whether it was offset on the slip, collected outside the system, or waived. I'm adding DebtReservedAt and DebtBookedTotalAtReserve. I'm also adding a string DebtResolution holding the name of a new FranchiseReturnFeeDebtResolution value. I chose a string name over the enum itself, and the column type probably needs a matching migration.

The wallet list reads the amount as TotalAmount. I'm exposing it as a [NotMapped] alias over Amount, following the existing EventAt alias, rather than renaming the column. That keeps storage unchanged. The resolution value should only be set once the debt is closed, and that path still needs a look. Tests should pin down that TotalAmount reads and writes Amount, and that DebtResolution round-trips as the enum name.